When a user without write access to the machine-wide registry key ticks "don't show again" on the RSS reminder and presses OK, the reminder cannot be switched off for them. It should stay off for that user on later solution opens, without needing administrator rights.

Today OK_btn_Click writes SHOWRSSREMINDER = FALSE only under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Glidepath. A user who may not write there probably gets an UnauthorizedAccessException or SecurityException, so the choice is never stored and the reminder keeps coming back. I still try the machine-wide write first, so admins keep the current behaviour. If either of those two exceptions is thrown, I write the same value under HKEY_CURRENT_USER. I filter on just those two types so that any other registry failure still surfaces.

The reader has to change as well. The SOLUTIONOPENED handler reads only HKLM, with a default of TRUE. It should check HKCU first and fall back to HKLM when the user value is missing. The comparison against exact "FALSE" stays the same. While I'm in that handler, I'll create RSSCheckUX only when it is needed and dispose it after ShowDialog. Tests should cover three cases: a user-level FALSE suppresses the reminder even when HKLM is missing, an HKLM FALSE still works, and a denied HKLM write lands in HKCU.